The hero grade-up alarm in AlarmManager never works out how many soul stones the next grade needs, so the comparison with what the player owns runs against zero. The alarm should compare owned hero pieces with the real requirement for the hero's next grade.

In this method, invenCount and needCount both start at 0. invenCount is filled from ItemInven.GetAmount_ByItemIndex when the hero has a hero_piece_item. needCount is never assigned in the lines I have, so any later check that compares invenCount with needCount is comparing against zero. Whether the alarm then fires too often or never depends on how that comparison is written, and I still need to look at the rest of the method to know.

The grade data table in DbManager already knows the grade progression, so I ask _data_Hero_Grade for the next grade using the hero's grade_index and slot.Grade. Then I call GetRequiredSoulStone for that grade_index and next grade. I only do this when grade_index is positive and otherwise leave needCount at 0. I still need to check what GetNextGrade returns at max grade, and what GetRequiredSoulStone returns for that value, so a maxed hero does not raise the alarm. A test should cover a hero one piece short, a hero with exactly enough, a maxed hero, and one with grade_index 0.